The managed wrappers for the electrical panel types are hard to read and review. The boolean properties on the abstract panel (external, local-unassigned, external-unassigned, unassigned) go through a roundabout int flag before returning a bool. Deleting the native panel also casts a pointer to the type it already has. I want these accessors and the cleanup path to read as plain, idiomatic C# with no change in behaviour or lifetime handling, in line with the similar tidy-up going on across the other wrappers in this namespace.

Each of the four panel-state getters today calls a Module1 predicate such as IsExternalPanel or IsUnassignPanel with GetImpObj(). It branches on the result to set a local int to 1 or 0, calls GC.KeepAlive(this), and returns num != 0. That is a bool turned into an int and back into the same bool. The native call already returns something usable in an if, so I can store it directly in a local, keep the KeepAlive after the call, and return the local. The KeepAlive has to stay between the native call and the return so the wrapper is not collected while the native object is in use. That is why I keep a local rather than returning the call expression directly.

In the delete path, GetImpObj() is passed to DeleteAbstractPanel with an explicit cast to AecbElecAbstractPanel*. RemoveAbstractPanel elsewhere takes abstractPanel.GetImpObj() without a cast, which suggests GetImpObj on this class already returns that pointer type. The cast is probably redundant, but I'll confirm the declared return type before dropping it. The null check, the 1u argument and the trailing KeepAlive stay as they are.

The same flattening applies in the sibling wrappers: inlining temporary pointer locals, dropping redundant casts, and simplifying flag > (byte)0. I'm keeping this file consistent with them. There is no behavioural change to test beyond what already exists. A check that each getter returns the native predicate's value for both true and false, and that disposal still calls DeleteAbstractPanel once on a non-null object, would pin it down.